Device status queues in DeviceStatusQueueService get corrupted or lost when device threads push status updates while API requests read them at the same moment. The per-device queue lookup has to hold up under concurrent access, so that every device keeps exactly one queue and no status updates are dropped.

Right now queues is a plain Dictionary keyed by device id. GetOrCreateQueue does TryGetValue, and on a miss it builds a new DeviceStatusQueue and stores it with the indexer. Device threads enqueue through this path while request threads read through it. A plain Dictionary isn't safe for that: a concurrent write can corrupt its internals. Two callers that miss at the same time can also each create a queue, and the second assignment overwrites the first. Any statuses already pushed into the losing queue are then gone.

I'll switch the field to ConcurrentDictionary and keep the cheap TryGetValue fast path. On a miss, I'll call GetOrAdd with the freshly built queue and use whatever it returns, so racing creators all end up with the same stored instance. The extra queue the loser built is simply discarded. I'm not using the factory overload because it can still invoke the factory more than once, so it buys nothing here. That DeviceStatusQueue itself handles concurrent enqueue and dequeue still needs a look. A test should race many threads calling GetOrCreateQueue for one id and assert that they all receive the same instance.